A program that uses the library should be able to start the licence check simply by creating a DelegateManager, as the new example program does inside a using block. Today the class is not set up when constructed and has no way to obtain the stored key. Without a valid key, the user should see the notice and the program should end.

DelegateManager already has several parts. It has the TerminateProcess import, a destructor and dispose region, an encoding helper and a key check. Nothing builds the pieces these parts rely on: the mutex, the timer and its Elapsed handler. There is also nothing that reads a stored key. So creating the object does nothing useful. I will add a public parameterless constructor. It creates the named mutex and a one-second timer wired to OnEvent. It enables the timer only when the existing checks reject the machine, so that the first tick shows the notice and ends the process. Keeping this on the timer rather than in the constructor means OnEvent remains the single place where the notice and the exit happen.

I also need a GetKey helper. It reads the stored key from disk, trims surrounding whitespace and returns an empty string when nothing is stored. That way a missing key is simply invalid and never throws. This requires System.IO. I still need to confirm that OnEvent and the dispose path stop the timer and release the mutex. This behaviour ends the process, so it is awkward to unit test. I will probably check it through the example program rather than through xunit.